The equality and hashing members across the Ebx record types are full of casts that do nothing useful. Fields are cast to object just to call GetHashCode, and CString fields are cast to string on both sides of == in Equals. This makes long, already dense expressions harder to read and review. The same noise repeats in many types, so a reader has to work out each time whether a cast changes anything. I want these members written without the extra casts. Every Equals result and every hash value must stay exactly as it is today.

Right now each GetHashCode in this file folds fields together FNV-style. It starts from 0x811C9DC5, multiplies by 0x1000193 and XORs in each field's hash, all inside unchecked. Several fields are wrapped as ((object)field).GetHashCode(). These include fieldSideData, MeshBlueprints, TextureAsset, BaseMappingData, MaximumMoves and IntendedMaxResistance. In Equals, BlendMappingData and BaseBlendMapping compare NodeName, BaseFieldName and BarycentricFieldName as (string)x == (string)y. The other files touched alongside this one follow the same patterns, so I'm treating this as one cleanup across the set.

The object casts add nothing. GetHashCode is virtual, so calling it through object or through the field's own type dispatches to the same override. If any of these fields turns out to be a struct, removing the box changes how the call is emitted but not which GetHashCode runs, so the value is the same. Null behaviour is also unchanged. Today, calling GetHashCode on a null reference through an object cast throws, and calling it directly throws the same way. The comments saying a null field makes hashing throw stay true.

The string casts are the part I need to treat carefully. The current comment says the names are converted to string "so that == compares text contents", with two nulls counting as equal. Dropping the casts is only equivalent if CString has its own == operator that compares by text and treats two nulls as equal. I believe it does, but I still need to look at CString's operators before relying on that. If it had no such overload, the comparison would fall back to reference equality and silently break Equals. I prefer removing the casts to adding a helper or routing everything through string.Equals. The operator is the natural way to compare two CStrings, and keeping the shape of the expressions makes the before and after easy to check by eye.

A few things stay exactly as they are, and the cleanup should not touch them. The order of fields in each hash still matches Equals. The float fields in BaseBlendMapping still use ==, so NaN stays unequal to itself. Their hashes still go through float.GetHashCode. BaseMappingData and the others are still compared through object.Equals, ReferenceEquals or == as before. BlendMappingData still hashes NodeName directly rather than through its string form, and I'm not changing that here. Some comments mention boxing or conversion to string. After the edit they describe the intended semantics rather than the literal syntax. I'll leave them for now, but they are worth rereading in a later pass.

The same edits are needed in the other Ebx types that use these patterns. Those include the catalog article, currency, appearance and UI text field records. I'll apply them mechanically so no file keeps a mix of the two styles.

A test should pin down that hash values for a handful of populated records are identical before and after. That includes a record with a value-type field and one with list-typed fields hashed by reference. It should also check that two records whose CString fields hold equal text in distinct instances are still Equal. Two records with null names on both sides should still be Equal, and one null against one non-null should be unequal. Hashing a record with a null reference field should still throw.